The server selection screen reuses the generic name `obj` for three unrelated things: the default server data fetched on open, each server row GameObject built from "ServicerItem", and the server data picked when a row is clicked. Reading the file, you have to keep checking which `obj` is meant, and the same vague name appears in the notice screen's card refresh code. I'd like each of these locals renamed to say what it holds, so the selection and row-building logic reads plainly. Behaviour must stay exactly the same: the same rows, names, click handling and saved server ID.

In this file, `obj` names three different things. When the screen opens, `GetDefultData()` returns a `ServerManager.ServerData` into `obj`, which becomes `curServerData`, and it is pushed into `curServerInfo` only when `IsVisible`. In the loop that builds the server list, `obj` is the GameObject loaded from "ServicerItem". It gets parented under `serverList` and named with `Count - i`, and its children are looked up to fill a `ServerInfo`. In the click handler, `obj` is again a `ServerData`, this time `serverDataList[dataIndex]`. That value sets `UserManager.Instance.ServerId`/`ServerName`, is cached under the "ServerID" PlayerPrefs key and is stored as `curServerData`. All three are separate local scopes, so the compiler doesn't mind, but a reader sees one name mean two different types.

The fix is to name each local for its role. I'll use `defaultData` for the value from `GetDefultData`, `row` for the list item GameObject, and `picked` for the server chosen in the click handler. I'm leaving the `GetDefultData` method name alone even though it's misspelled. It belongs to `ServerManager`, and renaming it would reach into other code, which is beyond a readability cleanup of locals. I'm also keeping the `info.obj` field as it is. It's a member of `ServerInfo` and other code probably reads it, so it isn't a local in the way. The `row` variable is only what gets assigned into it.

The risky part is the list-building loop. Its comment says `ServerItemClick` parses the item's name back into a 1-based data index, and that the names run `Count - i`. The rename must not touch that expression or the order of calls. Only the identifier changes: `row.name = (serverDataList.Count - i).ToString()`. The child paths "item/num/num", "item/num/name", "item/condition/name", "item/condition" and "item" stay the same. The `EventTriggerListener` hookup on "item" still points at `ServerItemClick`. I need to catch every use of `obj` inside the loop. If one use is missed, it either fails to compile or, worse, binds to some outer `obj` if one exists in scope. A careful replace within each block is enough.

The notice screen has the same problem. In `NoticeUI`, the coroutine loop and `RefreshCardInfo` both use `obj` for a card GameObject. I'll rename it to `item` in the loop, in the `RefreshCardInfo` parameter, and in every `GetUIObject` lookup and the `PointerEventTrigger.Get` call there. `RefreshCardInfo` is private and called positionally, so renaming the parameter shouldn't affect any caller, though I'll check for named-argument uses.

Nothing else should need to change. The PlayerPrefs key, the `UserManager` fields and the visibility guard on the default server all stay as they are. The comments already describe behaviour, not the variable name, so they can stay put.

For verification, behaviour should be identical, so a check should confirm that. Open the screen with several servers and confirm the row names still come out as `Count` down to 1. Clicking each row should select the matching server, update `curServerInfo`, and write that server's Id to "ServerID". Opening while not visible should still set `curServerData` without touching `curServerInfo`. On the notice screen, cards should show the same titles, toggles and click behaviour as before.